GeometryTransformer2D.RotateBy says it takes an angle in degrees counterclockwise, but it actually treats the number as radians. Passing 90 does not give a quarter turn. The profile code only works because it happens to hand in radians. I want RotateBy to honour its documented degrees, with profile features and their bounding box still rotated exactly as they are today.

The public RotateBy forwards to the private overload with MeasuringUnit.DegreeCounterClockwise. That overload converts only when the unit differs from DegreeCounterClockwise, and converts to that same unit, so the conversion never runs. The raw value then goes into the rotation math, which uses Cos and Sin and so needs radians. The profile callers pass what Conversion.FromAzimuth returns, which is in radians, so the result is right only by accident. The existing test also passes π/2 and has a comment admitting the value is radians. I could change the documentation to say radians instead. But the public contract and the unit argument both say degrees, so I would rather make the private overload convert to RadianCounterClockwise whenever it is given another unit.

That means the three callers in the profile API must now convert the FromAzimuth result to degrees. These are the bounding-box calculation, the feature loading and RotateProfile. FromInternalUnit with DegreeCounterClockwise probably does this, assuming the internal angle unit is radians. All three must change together, because the bounding box has to turn about the same origin by the same angle as the features. RotatedCopyBy probably shares the same path. The tests should pin down two cases. First, rotating (3,1) by 90 about (1,1) returns the same instance with X equal to 1. Second, a 180 copy of (2,0,5) about the origin gives X of -2 and leaves the original point untouched.